The level-flow tests only cover the case where the level server returns a good level. Nothing checks what Game.LoadLevelWWW does when the download fails. That covers a garbage body that will not deserialize and an HTTP error status such as 404. In both cases we want the callback invoked exactly once with an error naming the cause. The level that is already loaded must stay in place and nothing may throw inside the player loop. Without this, a bad server response could swap out or break the running level, and no test would notice.

The existing fact LoadLevelWWWPlacesTheLevelFetchedFromTheLevelServer does its own setup inline. It builds an HttpListener on a free port under a "/levels/" prefix and answers a single request by writing the serialized LevelData. It records the requested path and closes the response. It then sets the game mode to Template, registers level assets, builds the game scene, points Game.levelURL at the listener, and loads to waiting-for-player. The listener is closed in a try/finally. The response never sets a status code, so it always goes out as the default success.

I now want failure cases, and copying that block again would be noisy. I'll pull it into a helper, LevelServer. It takes the status to return, the body bytes, and a callback that receives the requested path. It does the same scene setup and returns the listener. The status becomes an explicit parameter on the response, and the existing success test passes 200. HttpListener is IDisposable, so both tests can wrap it in a using block instead of try/finally. The helper needs System for Action. System also brings in System.Object, which would clash with UnityEngine's Object in the existing FindObjectsOfType call. I'll add an alias so Object resolves to UnityEngine.Object.

The new test is a theory with two cases, both serving the three bytes 1, 2, 3. With status 200 the download succeeds but deserialization fails, and the result string should contain "Serialization error". With status 404 the result should contain "404". I'm assuming both texts come from LoadLevelWWW's error reporting. The 404 one is probably the request's error text, which carries the status. I still need to check that the code actually produces those substrings and reports rather than throws. If it doesn't, the production path needs fixing alongside the test.

For timing, I'll wait with PlayerLoop.Until, sleeping 5 ms per step and capping at 1000 iterations, until results is non-empty. Then I'll run 10 more frames. Those extra frames are what make Assert.Single meaningful, because a second callback or a late level swap would show up there.

The test should pin down that the level is unchanged. The current level name stays "level01", and the obstacle count stays at 2, the shipped level's count. The success test's extra cone brings that count to 3, so comparing the two is meaningful. PlayerLoop.Exceptions must also be empty. That catches an exception logged on the coroutine path that never reaches the callback.

The requested-path callback is a no-op in the failure test, because the path only matters in the success case. Each test gets its own free port, so the two theory cases don't collide.